The response handlers for fetching activities and timers use cryptic local names such as cndl, cnd and act. In the activities handler, "cndl" clearly comes from a different context. Anyone reading or debugging these callbacks has to work out what each variable holds. The locals should be renamed so each name says what it contains. Behavior, the callbacks and error handling should stay exactly as they are.

Both handlers follow the same shape. Inside a try block they call response.GetResponse<T>() to get the server-side structure and build a client-facing response object from it. Then they hand that object to deferred.DoCallbacks wrapped in a DeferredResult. In the activities handler, the ActivityList is stored in "cndl" and the ActivitiesGetResponse in "act". In the timers handler, "cndl" holds a CreateNewTimerDataList, "cnd" is the TimerDataList built from response.StatusCode, and "act" again holds the outgoing response, this time a TimersGetResponse. Reusing "act" for a timers response and "cndl" for an activity list suggests the code was copied from elsewhere without the names being adjusted.

I'll rename within each try block only. The activities handler gets activityList and activitiesResponse. The timers handler gets timerDataList, timers and timersResponse. I'm not extracting a shared helper or changing the existing comments, because the two bodies differ: the timers one loops over CreateNewTimerData and calls CreateNewTimer per item, and the comment describes how a failure falls through to the catch. Pure renames keep this change easy to review.

The names are local to their try blocks, so nothing outside needs updating. I do need to check that no new name collides with a variable declared earlier in the enclosing method or lambda, such as an outer "timers". C# would refuse to compile that, which makes the build the main check. No behavioral test is needed. Existing tests covering both paths, the callback receiving the mapped list and the catch producing an empty response on failure, should pass unchanged.